The registrations-by-subject page builds its student tables by pasting roll numbers, student names and father's names straight into the HTML. A student such as "Asha D'Souza", or any name holding characters like <, & or a quote, can come out wrong. The text may be cut off or read as markup, and a father's name stored in a single-quoted attribute can break the row. The single-subject listing also leaves a table unclosed. Every view on this page should show these stored values exactly as typed, and the listing markup should be well-formed.

Right now every report on this page puts together its markup by string concatenation into a StringBuilder. The fields that come from the student record go in raw: RollNo, StudentName and fathername from the DataRow, and the same fields from drsubjects[0] on the student details card. That covers the single-subject registrations list, the subject matrix, the receipt heading line, the checkbox student list and the details card. The card already wraps `group` in HttpUtility.HtmlEncode for the Course line, so the page already has a pattern for this. It just isn't applied to the student fields.

The cause is plain. A name like D'Souza contains a quote. In text content a quote is mostly harmless, but in the checkbox list the father's name goes into a `name='...'` attribute delimited by single quotes, so an apostrophe ends the attribute early. Any `<` or `&` in a name would be parsed as markup in every one of these places. I'll encode each of these values at the point where it is appended. HttpUtility.HtmlEncode turns the apostrophe into &#39;, which also covers the single-quoted attribute case, so one helper handles both text and attribute positions. I'd rather not clean the names when they are stored. They should keep their real spelling in the database and only be escaped for display. The other examination pages being touched alongside use the same call, so this keeps things consistent.

There are a few places where I need to be careful. In the receipt heading, the roll number and name are joined with ", " before display. Encoding the whole joined string is equivalent to encoding each part, because the comma and space pass through unchanged. In the matrix, the DataTable Select filter uses dr["RollNo"] inside a filter expression, not HTML. HtmlEncode is the wrong tool there, so I'll leave that filter alone rather than apply HTML escaping to it. The same goes for uses that feed a URL or a file path, such as the barcode query string and RetunStudentPhotoPath. Those are not HTML text, and HTML-encoding them would be the wrong fix. The Regd.Number cell on the card is display text, so it gets encoded.

While in the single-subject listing I noticed the markup opens an outer table around the inner one, but the closing sequence only emits `</td></tr>` before `</div></center>`. The outer `</table>` is never written. I'll close it there so the fragment injected into divRegistrations is balanced. Otherwise later content, including the utility buttons from General.AppendUtilityButtons, ends up inside a half-open table.

Nothing else on this page should need to change for the behaviour itself. Other fields such as EmployeeName on the receipt line probably deserve the same look at some point, but here I'm focused on the student identity fields. The related examination pages get the same encoding in their own files.

For the test, the registrations test fixture can rename student 5001 to "Asha D'Souza" through SQL, with the doubled quote in the literal. It then calls GetRegistrations over AJAX and asserts that the raw output contains `<td align='left'>Asha D&#39;Souza</td>`. That pins the encoded form and the exact cell markup. The existing rendered-text assertion should also be extended to expect "Asha D'Souza", which proves the browser-visible text comes back with the apostrophe intact and is not double-encoded.